The chat line view takes the sender's VIP value through a parameter just called "vip". Now that features are gated by VIP level thresholds, with big VIP levels starting at 100, that name is ambiguous. It should say clearly that it holds the sender's VIP level.

`initChatContentView` currently takes an `int vip` and copies it straight into the local `vh`, next to the occupation, player name and content it also splits out. The value is the sender's VIP level, the same number as `VipInfoVO.vipLevel`. A new enum, also named VIP, is about to hold feature-gating level thresholds, so a parameter spelled "vip" beside it reads like a flag or that enum rather than a level. Renaming it to `vipLevel` matches the field it comes from and removes the confusion.

I will only rename the parameter. I am keeping its type, position and default arguments, and the body still feeds the same value into `vh`, so positional callers compile and behave as before. The one risk is any caller that passes it as the named argument `vip:`. I still need to search the project for that, because such a call would stop compiling. Nothing else changes, so a test only needs to confirm that a chat line for a VIP sender still renders the same level as before.